The endpoint that reactivates a job offer (sets Deaktiviert back to NULL in Stellenangebot) stores its command in a variable named for deactivation. That misleads readers. As part of a naming cleanup across the controllers and models, local names should say what they actually do.

In the activate action, the MySqlCommand is called sqlCommandDeactivateJobOffer. It runs "UPDATE Stellenangebot SET Deaktiviert = @Deaktiviert WHERE Id = @Id" with Deaktiviert bound to DBNull.Value, so it clears the flag and reactivates the offer. The name is probably copied from the deactivate action, and anyone reading it might think the two methods do the same thing. I'm renaming it to sqlCommandActivateJobOffer everywhere it appears in this block. The block stays exactly as it is otherwise: the SQL text, both parameters, returning 304 when no row is affected, refreshing DataManager and returning 200.

The same cleanup goes through nearby code. A connection named comm becomes connection. The local jobOffer in UserJobOffer.Equals becomes userJobOffer. The collection in the UserJobOffer Get becomes collectionOfAllUserJobOffers, and I update the trailing comment to match. These are only local renames, so the compiler will catch any reference I miss. No new test is needed, but the existing activate tests for 200 and 304 should still pass.